Saving a profile or an admin post edit without changing anything should leave the text exactly as typed. Today a name like "Ben O'Neil & Co <x>" or a job title like "R&D" probably comes back altered after an unchanged save, and gets worse with each further save. Visitors who arrive through a referrer link and then register should be counted under that referrer, and their user record should name it. On the password reminder page, a failed second request should show only the error, not the earlier success message. Each of these needs a test.

The test file already covers the password reminder and the contact form's referrer line, but the gaps are elsewhere. The reminder test fetches the page again before it posts the unknown username. That fresh fetch hides any success label left visible from the first post, so a stale "success" beside the error would never fail the test. I will post the second request straight from the page the first one returned. The page now hides lblSuccess on each load, so asserting Shows("lblError") and not Shows("lblSuccess") on that same page checks exactly what a user sees.

For profile text, the edit page seems to fill its boxes from stored values that are already HTML-encoded. Each save then probably encodes the encoded text again, so "&" grows a longer entity every round. I could stop encoding on the way in, but that would change what every other page renders from the stored fields. So the page decodes on load instead, and storage stays as it is. The test sets a name holding an apostrophe, an ampersand and angle brackets, plus "R&D" as job title. It then saves twice with no field values posted, so the browser keeps whatever the form already shows. It reloads and asserts both fields equal the typed strings. Two saves matter because a single round could hide a stable offset, while the loop shows the value holds steady. The admin post-edit test in the other test file follows the same shape for title and body.

Registration never took the RefId cookie into account, so referrers only ever showed up on contact mails. Registration now reads the cookie the same way the contact form does, and silently skips it when absent. Both tests need to create a referrer and find its id, so I am pulling that into an AddReferrer helper. It returns the number from the "<td>id</td><td>name</td>" row. The helper uses the rooted "/cbbs_admin/referrers.aspx". The old contact test used a relative path, which only worked from a fresh browser, so making it rooted is worth confirming against how Browser resolves paths.

The new referrer test visits events.aspx with ?refid=, registers, and checks two things. First, the admin referrers row for that id and name has a count of 1 after three intervening cells. Second, the user's admin page, reached through the search and the adduser.aspx?uid= link, shows "Referred by:" followed by the referrer name. Unique names keep the count at exactly one even when tests share a database.